TargetedSpriteMask should mask only the one sprite it targets. Right now the custom range it sets up does not cover that sprite's sorting slot, because the back bound is exclusive. The fix should make the target sprite masked, including after the target's order or layer changes.

Right now TargetedSpriteMask copies the target renderer's sortingOrder and sortingLayerID into _cachedOrder and _cachedLayerID. It turns on isCustomRangeActive and sets frontSortingOrder and backSortingOrder both to _cachedOrder, with both layer IDs set to the cached layer. The comment says this covers exactly one sorting slot. That assumes both bounds are inclusive. The back bound is exclusive, though, so with front equal to back the range probably covers nothing. To include the target's order, the back bound has to sit one below it: front stays at _cachedOrder and back becomes _cachedOrder - 1. I'll also rewrite the comment so it explains why the back is one lower.

The tests need to change with it. In CameraCullingTests, a target at 10000 should now show a front of 10000 and a back of 9999. After the mask is re-parented and its new sprite moves to 10007 on layer 3, backSortingOrder should follow to 10006. The layer, the front order and the re-parent behavior stay as they are. A brief note in the test saying the back bound is exclusive keeps the expected 9999 from looking like a typo.